Sheet handling in the tabbed editor host has three bugs. Toggling tab visibility does not move the pages until the host is resized. Removing the active sheet while its editor has focus throws on Mono. RemoveAll drops pages without closing them, so removed files stay watched. All three should behave correctly right away.

Today the tab-visibility setter switches styles and calls UpdateStyles, but the pages keep their old bounds. They only pick up the new display rectangle on the next size change. The simplest fix is to call OnSizeChanged(EventArgs.Empty) right after UpdateStyles so the layout runs again at once. In CloseTab, the page is removed from TabPages while its editor may still hold focus. Focus then moves on while the selected index still counts the removed page, and Mono's TabControl.OnEnter throws. Moving focus to the tab control first, when trg.ContainsFocus, avoids that.

RemoveAll currently calls TabPages.Clear(), which skips PrepareClose, the remove events and disposal. That is probably why file watching outlives the sheet. Rather than duplicating cleanup, I will loop from the last index down and call CloseTab for each page. Going backwards keeps the indices valid. A test should show the form, remove the focused last sheet, and check that the second sheet becomes active. It should check that the page's Top changes right away when tabs are toggled. It should also load a file, call RemoveAll, modify the file, and assert that no external-modification event fires and that ActiveSheet is null.